In Stock Receive, double-clicking a line to edit it again should bring the line back with its product, quantity and that product's own purchase tax, name and rate. Today the reopened line's tax is not reliably restored, so edits risk re-filing the line under the wrong tax.

The stock receive screen reads the company's zero-amount tax and excise names, CompAmt0TaxName and CompAmt0ExciseName, when it reopens a line. These are empty strings unless something fills them. Next to them, BasicTax and BasicExcise are fixed to TAX10001 and EXC10001, which assumes the first tax head is the nil one. That assumption does not hold for a company whose first head is 12%. So a reopened line probably starts from a blank or wrong tax head before the product's tax is applied. I will work out the basic heads from the company's purchase taxes and excises. The basic head is the lowest rate, and where rates tie, the lowest code. I will set them with the company's settings and again when the purchase screen reloads its lists, so heads created after sign-in are counted. If a company has no heads, the values fall back to empty strings rather than throwing. The replacement save reads BasicTax too, so it changes with this.

A test should enter an INK line on frmStockReceive with batch R3, quantity 2 and rate 40, then double-click the first grid row. It should then check that txtProduct is INK, txtQty is 2, cbProductTax is "GST 12%" and txtProductTax is "12.00". That pins down that the product's own tax wins over the nil default when the line is reopened.